When the monitor list or the project's monitor files change, the monitor combo boxes in the DOPS-300 monitor selection form keep old bindings. A project with exactly one monitor file leaves that monitor unselectable. Choosing "other monitor" with nothing selected can crash. The combo boxes should reflect the current list, a single project monitor should be usable, and an empty selection should disable OK rather than fail.

Right now, when the early-return path clears monList, comboBoxMonitors stays bound to whatever it held before, so stale entries remain visible. For project monitors, the check treats a count of one or less as "disabled, keep the earlier binding". That means a project with exactly one monitor file never shows it, and a project with none still shows the previous project's list. I'm changing the threshold to fewer than one and clearing comboBoxProjectMonitor's DataSource on that path, so a single file goes through the normal binding code. I'm also setting comboBoxMonitors.DataSource to null in the early return, rather than only clearing the list, so the control drops its stale binding.

Once a binding is cleared, SelectedItem can be null, and the radioButtonOtherMonitor handler calls ToString on it. I'm treating null as an empty string, which already fails the length check and disables buttonOK. Tests should cover zero, one and several project monitor files, and checking "other monitor" with an empty combo box.